The attendance page only updates the session token in the database the first time its timer fires after the application starts. After that, later visits never get a new token until the app restarts. The page also has the university's allowed public IPs and the IP lookup service address written into the code, so any change needs a rebuild. Every visit should get its own token update, and the allowed IPs and lookup service should be editable in configuration.

Right now `OnTokenTimerElapsed` checks a static `tokenCambiado` flag. It calls `ActualizarTokenEnBaseDeDatos` only while the flag is false, then sets it to true and stops and disposes the static `tokenTimer`. Because the flag is static, it lives for the whole application domain, so only the first timer that fires ever updates the token. The method also disposes whatever the static field points to at that moment, which may be a newer timer and not the one that fired. I plan to drop the flag, update the token every time, and dispose the timer passed in as `sender`. That way each timer cleans up only itself. A test should check that two separate page loads each lead to a token update.

`Page_Load` compares the IP from `ObtenerIPPublica` against two fixed addresses, and `ObtenerIPPublica` downloads from a fixed URL. I'll read both from appSettings instead. The allowed list is a comma-separated `IPsUniversidad` value, checked with `Array.IndexOf`, and the service URL is `ServicioIP`. Edge cases: a missing key makes `Split` throw, and spaces after the commas will stop a match because nothing trims them. Web.config needs both keys, plus the `system.net/mailSettings` block that the mail senders now rely on for SMTP settings. A test should confirm that a configured IP is accepted and an unlisted one is sent to Inicio.aspx.